The screen name dialog receives its mode (New, Edit, Duplicate or SaveAs) as a value of an enum named `cl`. That name says nothing about what the type is, so the constructor signature, the stored field and the Help button logic are hard to read. Other dialogs, such as the one that names a new project, need the same mode concept. The enum should get a descriptive name, and the dialog's behaviour should not change.

Right now ScreenNameDialog stores a `cl dialogMode` field that starts as `cl.New`. The constructor overwrites it with its argument. The constructor collapses HelpButton when the mode is `cl.SaveAs`. Help_Click opens one help topic for each of New, Edit and Duplicate, and does nothing for any other mode. The only thing wrong is the name. `cl` is unclear, and everything that mentions it, including the doc comment and the inline comment, reads as noise.

I'll rename the enum to `DialogMode` and update every use in this file: the field, its initializer, the constructor parameter type, the SaveAs check and the three comparisons in Help_Click. I'll also fix the two comments so they name the new type. A using alias or a wrapper type would leave `cl` visible at call sites, and the new NewProjectWindow is probably going to take the same mode type, so renaming the type itself is the cleaner choice. The enum declaration and every caller that builds ScreenNameDialog with `cl.Something` probably also need updating, and I still need to search the project for the remaining references.

The behaviour must stay exactly the same. SaveAs still hides the Help button, and Help_Click still has no topic for SaveAs. New, Edit and Duplicate each keep their own topic string. A test, or a careful check, should confirm two things. First, constructing the dialog in SaveAs mode collapses HelpButton while the other modes leave it visible. Second, each of the three modes still maps to its original topic. Beyond that, compiling cleanly with no leftover `cl` references is the main check.